When the phone cancels a touch, for example because of an incoming call or a system gesture, a puck the player is holding should be released and fired, the same as when the finger lifts. It should not stay stuck under a touch that no longer exists. A test should cover this.

In PlayerController the per-touch handling moves the shot while the touch is active. It calls FireShot only when the recorded phase is TouchPhase.Ended or when touchable is false, which is the pause and game-over case. A touch whose phase is TouchPhase.Canceled matches neither branch. The held puck is never fired and probably stays attached to that touch slot. The simplest fix is to treat Canceled like Ended in that same else-if and update the comment. I could add a separate branch for Canceled, but release-and-fire is the behaviour already wanted, so a separate branch buys nothing.

For the test, in the existing game test I wait 3 seconds and then fake a touch at touchRegionBottom's screen position. I feed it one frame each of Began, Stationary and Canceled, clearing Input.touches after each frame. I then assert that ShotPlayerOne(Clone) has an upward velocity.y of 9 to three decimal places.